Several names in the UI models and view models are misspelled or meaningless: a region label reads "Valiadate attributes", and CopyFrom uses properties1 and properties2. They make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In this model file, the error-building code has a region named "Valiadate attributes". CopyFrom reads the public properties of the source FileHeaderModel and the public properties of BaseModel into arrays called properties1 and properties2. It then drops from the first list every property whose name appears in the second. Nothing in these names tells a reader which array is which. I rename them sourceProperties and baseProperties, and I fix the region label. The filtering and the copy loop stay exactly as they are. This is the same kind of cleanup the neighbouring view models and parser are getting, such as detailTemp becoming siblings, lecodage becoming encoding and potentialDupplicates becoming potentialDuplicates.

The names are all local and the region label is only a comment marker, so no callers or bindings depend on them. The compiler catches any reference I miss. No new test is needed. A test for CopyFrom should still check two things. Properties inherited from BaseModel are not copied, and every other public property of the header is.